In the averaging of the two target points, the local variables holding target heights are named inconsistently (e1 and e2z). That makes the tilt calculation harder to read and check. The names should be clear and symmetric, with no change in behaviour.

The block that averages the target points computes each target's height as Z plus instrument height Ih for S1 and S2. It stores the two results as e1 and e2z, then averages them into pz. The names are mismatched: one has a "z" suffix and the other does not. The "e" prefix also doesn't say that these are heights. A reader could wonder whether e2z is somehow a different quantity from e1, or confuse them with esd computed just below. Renaming both to h1 and h2 states their meaning and makes the pair visibly parallel.

This is a pure rename. Both variables are local, and their only use that I can see is the pz average, so nothing else needs updating. I should still search the rest of the method to confirm e1 and e2z have no later references. The arithmetic stays identical, so existing tests covering this computation should pass unchanged. No new test is needed beyond confirming that pz and the results that depend on it are unaffected.